The data source we build from module table mappings names its columns with its own copy of the designer's aliasing rule. That rule is: the SEQUENCE field keeps its raw name, other fields use their display name, and illegal characters go through the replacement map. The copy can drift from the rule the report designer uses in ReportDataSourceFactory. If it drifts, reports bound to designer column names break against the mapped data source. Both places should always produce exactly the same alias for a field.

Right now CreateDataSource works out each column alias inline. If the field's BaseName equals a private SequenceColumn constant ("SEQUENCE") it uses field.name, otherwise field.DisplayName. Then, if StringHelper.HasIllegalCharacters matches ReportDataSourceFactory.IllegalCharactersPattern, it calls ReplaceIllegalCharacters with the factory's replacement map. ReportDataSourceFactory's GetReportQuery has its own copy of the same logic, with its own "SEQUENCE" literal. The doc comment here even has to describe the rule in prose and point at GetReportQuery. Two copies of one rule is the real problem. A change to either one, such as a new special-cased field, silently desynchronises the designer and this data source.

I'll pull the rule out into a public static GetColumnAlias(IMField) on ReportDataSourceFactory. GetReportQuery will use it, and CreateDataSource will too. I'm not going to make CreateDataSource call GetReportQuery or share its column-building loop. That path also swaps a report's data sources, while this one only needs aliases, so sharing the alias function is the smallest coupling that fixes the drift. After that, SequenceColumn and the StringHelper using here become dead and can go. The doc comment can just cref the new method.

Behaviour should be unchanged for non-null fields. Excluded fields are still skipped before the alias is computed, and in GetReportQuery the null check will now happen before field.BaseName is read, rather than after. A test should pin down that the SEQUENCE field keeps its raw name and that a display name like "Ticket #" becomes "Ticket No". It should also check that the same field gets the same alias from both the mapped data source and GetReportQuery.